In the P006 scene's basket setup, the local list holding the five candidate goods ids (1001–1005) is named `baskdts`, which looks like a typo and says nothing about what the list holds. Anyone reading or tuning the basket and weighted-spawn logic has to puzzle it out. Please give it a clear name. Behaviour must stay exactly the same: each basket still gets a distinct id and the same extra spawn weight.

The method fills a pool of ids 1001 to 1005. It builds `mGoodsRandList` with one entry for each point of every template's probability. Then, for each basket GameObject that is found, it adds a `P006Basket`, picks a random index into the pool and assigns that id as the basket's `GoodsID`. It adds the id to `mGoodsRandList` probability×3 more times and removes the id from the pool, so no two baskets share one. The only problem is the name `baskdts`. It is unclear and misleading, while the comments already describe it as the pool that basket ids are drawn from.

I'll rename it to `basketGoodsIds`, which says both who uses it and what it stores, and update all uses inside the method. Those are the declaration, the `Random.Range` upper bound, the `GoodsID` assignment, the `Tem` lookup in the loop bound, the `Add` call and the `RemoveAt`. The variable is local, so nothing outside the method changes. A test would only confirm that behaviour is unchanged: five baskets get five distinct ids, and each basket id ends up with four times its base weight in `mGoodsRandList`.